The minimap code is hard to follow and partly misleading. Culling and blending are set with bare numbers (162, 64, 68) that say nothing about what they do. The camera offset is shifted by a literal 6 even though the file already has a named shift for this conversion. The object-node translation elsewhere borrows a constant whose name is about milliseconds and seconds. Locals and parameters carry names such as m_background, xyw, w, obm and MAP_X that misstate what they hold. I want the code to state its intent plainly, with no change to what is drawn.

The minimap builds an M3G-style World once. It has a Background with both clears turned off, a track mesh built from trackCorners, start and finish line meshes, and one mesh per track object. Then render positions the camera and draws into a sub-viewport. Every Appearance gets its PolygonMode culling set to 162, and its CompositingMode blending set to 64 for the track or 68 for the lines and objects. A reader has to know the API's integer values to see that this means no culling, with alpha blending on the track and replace everywhere else. I want the named constants PolygonMode.CULL_NONE, CompositingMode.ALPHA and CompositingMode.REPLACE used in their place. First I need to confirm those constants carry exactly 162, 64 and 68 in this codebase, because any mismatch would silently change culling or blending.

In render, the camera translation uses posXF << 6 and posYF << 6. The start line code already has a comment saying p is shifted by SHIFT_DIFF, "the same conversion render applies to the camera position". So the literal is this same shift, just unnamed, and render should use SHIFT_DIFF too. The object node's setTranslationx has the same problem in a worse form. Its comment says both coordinates are shifted left by 6, but it uses GlobalConstants.SHIFT_MS_TO_SECS. That value is probably 6 by coincidence, and its name is about time units. The node should use MiniMap.SHIFT_DIFF so the map-space conversion is defined in one place. I need to check that SHIFT_DIFF is 6 and that it is visible from the node's class. If it is private, its access has to widen.

The rest is renaming. The local Background is called m_background, which reads like a field, so I'll call it background. In the track loop, xyw is really a packed ARGB colour, and w is the top byte, which goes into the alpha slot of colours. Those become argb and alpha, while r, g and b keep their names. obm becomes objectMesh. The render parameters MAP_X, MAP_Y, MAP_WIDTH and MAP_HEIGHT are written like constants but are ordinary arguments, so they become mapX, mapY, mapWidth and mapHeight. The viewport comment that uses them in its worked example (480, 10 and 100 giving 370) has to change to match.

I could instead add local constants in this file for 162, 64 and 68, or keep SHIFT_MS_TO_SECS since its value is right. Both would keep a second source of truth, or a name that lies about what it means. The API's own constants and the file's existing SHIFT_DIFF are what the surrounding comments already refer to, so I'll use those.

Edge cases are few, because nothing should change at runtime. The sbyte casts on the colour bytes stay as they are. So do the order of the r, g, b and alpha writes and the viewport arithmetic. Renaming render's parameters only affects callers that pass arguments by name. Positional calls are untouched, so I'll still search for any named-argument call sites. The packed top byte being alpha is consistent with the track being the one mesh set to alpha blending, which supports the argb and alpha names.

A test should pin the equivalences. CULL_NONE should be 162, ALPHA 64, REPLACE 68, and SHIFT_DIFF 6. The track, line and object appearances should report those culling and blending values. A camera transform from fixed posXF, posYF, orientationF and scaleF inputs, along with an object node's translation, should match values computed with a shift of 6. Beyond that, the minimap render for a sample track should look the same as before.